Sending a mail through the MAPI wrapper has two gaps. A message with more attachments than the class allows is still handed to the MAPI call. And if that call throws, the buffers built for the recipients and attachments are never freed. Oversized attachment lists should be refused up front, with the usual "Too many files were specified" error and a false result. Cleanup should happen no matter how the send ends.

Right now the send routine fills the message structure, calls RecipientsGet and AttachmentsGet, and passes the result straight to MAPISendMail. It calls Cleanup on the next line. If MAPISendMail raises an exception, Cleanup is skipped and the memory those helpers allocated leaks. The routine also never compares _attachments.Count with MAX_ATTACHMENTS, which is probably already defined elsewhere in the class. So an oversized list goes to the mail client and fails there, or behaves in its own way. I'll wrap the send in try/finally so Cleanup always runs. Inside the try, I check the count before calling MAPI. When the count is over the limit, I set _lastError to 9 without calling MAPI. Index 9 of ERRORS is already "Too many files were specified", so the existing error-text lookup keeps working. I'll name 9 as a constant next to MAPI_E_NOT_SUPPORTED rather than use a bare number.

I do the check inside the try rather than before AttachmentsGet. That keeps a single exit path, and the buffers already built are released the same way on every outcome. The comparison is strictly greater-than, so a count exactly equal to MAX_ATTACHMENTS is still sent. Because _lastError <= SUCCESS_SUCCESS decides the return value, a rejected send returns false. Tests should cover three cases: one over the limit returns false with the "Too many files" message, exactly at the limit does reach MAPISendMail, and Cleanup runs when the send throws.